Inviting a player to a clan straight from the chat has no test coverage. Nothing checks that a player who is not in a clan is told to join one first. Nothing checks that an invitation sent from a chat bubble lets the other player into a clan that takes invited players only. I want a test that covers both outcomes, so that regressions in this flow show up.

The test file already drives the chat: it opens it, waits for a message bubble, and clicks its controls. It does not yet exercise the add-to-clan action reached through a bubble's user info. The flow has two results the user can see, both shown in the OK message dialog. Without a clan, the player should see "Please join a Clan". With a clan, they should see "Invitation to join the clan is sent.", and the server should then let the invited player join. I'll add a small static helper that reads the dialog text from the "OKmessageButton" object, or returns null when there is none. I'll also add an invite helper that destroys any old dialog first, so each assertion reads a fresh one.

The tricky part is timing. Opening the user info probably makes a request to the server for the player's clan, and AddToClan likely depends on that answer. So I wait about a second before clicking rather than polling a condition, since there is probably no visible state that marks the lookup as finished. The test needs to pin down three things. The first invite, before the player has a clan, gives the join-a-clan message. After CreateClan, bob joining directly fails with "this clan takes invited players only". After the invite from the chat, JoinClan returns no error. Checking the refusal first proves that it is the invitation that lets bob in.